MaterialDispatcher still uses a bare 0 as its default combine layer and hard-coded tag strings ("OriginalRenderer", "StaticStructure"). Nearby comments also speak of layers by number (0, 11, 14). Typos and renumbering go unnoticed, and readers must translate numbers in their heads. Every layer and tag should be referred to by its name.

Today the MaterialDispatcher constructor defaults combineLayer to 0. When merging, it sets each original renderer's tag to the literal "OriginalRenderer". If combineLayer equals Zenderia.Layer.StaticStructure, it tags the combined mesh with the literal "StaticStructure". The check already uses the named layer constant, but the tag values and the default do not. The comment next to that check says "layer 14", and the GetDefaultMaterialDispatcher doc and the child-destruction comment in the configurator cite 11, 14 and 0 as well. I'll switch the default to Zenderia.Layer.Default and the tags to Zenderia.Tag.OriginalRenderer and Zenderia.Tag.StaticStructure. I'll reword those comments to use the Default, Floor and StaticStructure names, so nothing goes stale if numbers shift.

Behaviour should not change. That holds only if Layer.Default is 0 and the Tag constants hold exactly the strings used now. I still need to confirm that a Zenderia.Tag holder exists with those values, and that Zenderia.Layer.Default is a compile-time constant, since a default parameter value has to be one. Unity tags must match the project's tag list exactly, so a test should pin the Tag values to "OriginalRenderer" and "StaticStructure" and Layer.Default to 0.